The quantity calculation in the sales and purchase line-saving code uses a variable and out-parameter named `cduMli` for the number of single units in one box. It comes from WJ020.cnt_020, and the code multiplies it by the box count to get the total quantity. The name is cryptic and says nothing about its meaning, so anyone reading or changing the quantity math has to dig back to the query to work it out. Rename it to something that plainly means "units per pack", in both callers and in the price-lookup helper. Behaviour must stay exactly the same.

Right now two places build line quantities the same way. The sales path passes `slgb` and the purchase path passes `ibgb`. Each calls `ReadEaga` with the product code and a price grade. It gets back a unit price `eaga` and a second value called `cduMli`, forces that value to 1 if it is zero or negative, and then computes the total quantity as `ln.boxQty * cduMli + ln.eaQty`. Inside `ReadEaga`, `cduMli` is filled from `cnt_020` of WJ020, and the inline comment says it is the count of single items per box. So the value is a pack count. Only the comment says so, and the identifier gives no hint. It is unclear what `cduMli` was ever meant to stand for.

What I need is a name that matches what the value is. I'm going with `packCnt`. It sits well next to `boxQty` and `eaQty`, and it fits the worked example in the comment, where 2 boxes × 12 per box + 3 single units gives 27. I thought about renaming the column alias `cnt` in the query result or changing the helper's signature, for example returning a small struct. But that would reach past the naming problem, and I want this to stay a plain rename with no risk to the SQL or the callers' structure. So the `row.cnt` access and the `SELECT ... cnt_020` text stay as they are. The Korean comments on the quantity lines already describe the meaning correctly, so I keep them.

The edge cases are all about keeping things the same, not changing them. The default of 1 in the helper stays. So does the `?? 0m` on a null `cnt`, followed by the clamp back to 1 for values at or below zero. The callers also keep their own redundant `<= 0` guard after the call. I'll leave that double guard alone, because removing it would be a behaviour decision outside this rename. The `QtyRule.Won` rounding and the `SplitVat` call are untouched.

Three places need the rename: the out parameter in `ReadEaga`'s signature and body, and the local plus the out argument in both calling loops. Since out arguments can also be passed by name, renaming the parameter can break any other caller that names it. Still, I should search the project for any other use of `cduMli`, for instance other callers or reflection-based logging, to be sure nothing refers to the old name.

For tests, the thing to pin down is that totals do not change. A product with cnt_020 = 12, 2 boxes and 3 singles at a price of 1,000 should give 27 units and a `hap` of 27,000 on both the sales and purchase paths. A product whose cnt_020 is null or 0 should treat each box as 1 unit. I'd also check that price grade A–G and the fallback grade still select the same price column, since that logic sits in the same helper.